The HTX connector has three faults. A one-minute candle series comes back as five-minute bars. Five-minute, sixty-minute and four-hour series get no matching interval at all. Public market requests such as klines, tickers and symbol lists are sent as key-secured calls, so a connection without API keys cannot load history. Market socket pushes such as trade detail never reach their handlers, so live trades are silently dropped. Each chart size should map to the right HTX interval, public data should load without keys, and each pushed message should reach the handler for its channel. Tests should hold all three in place.

The interval mapping in the HTX client works on tuples of series value and period type. Today (1, Minute) returns KlineInterval.Min5, so a one-minute chart asks for five-minute bars. There is no case for (5, Minute), (60, Minute) or (4, Hour). I am adding those, pointing (1, Minute) at Min1, and treating sixty minutes the same as one hour. The odd existing entries such as (14, Minute) and (63, Second) I leave alone.

The endpoint helpers for symbols, product configs, tickers, batch_merged and klines all declare EndpointSecurityType.ApiKey, even though these are public market paths. I am switching them to None so the request client sends the path and query unchanged and unsigned. That is what a keyless connection needs.

The socket routing is the deeper problem. AbstractHtxWebSocketClient reads actionToken from json["action"] and then splits that token on dots as market.symbol.kind. Market pushes carry their channel in "ch" and have no "action" field. So the token is empty and the handler returns before routing anything. I am reading the channel from "ch" instead. The account and order push checks that used actionToken need the same token. The auth check compares actionToken to "auth" while also requiring action to be "req", which can never match once the token is the action itself. Its inner test compares action to a payload name. I am changing that inner test to check for a code of 200. The futures notify branch reads "op" twice, so the second read should come from "topic" and match on accounts_cross. Only the trade path gets a test here. The auth and notify branches still need a look against real HTX message shapes.

For the candle test I do not want a live exchange. HtxClient keeps its RequestClient in a private _requestClient field on CommonClient. I set that field by reflection to a RequestClient built on an HttpClient whose handler records each request URI and answers with an ok status and an empty data list. The test creates the client through ClientsWithoutWpf, calls GetHistoricalDataRequest for each size, and checks the Period on the resulting HtxSwapKlineRequest. It then asks for two minutes of one-minute history. Reading the answer can open a WPF message box, so I capture any exception from GetHistoricalData and ignore it. The test asserts that exactly one request went out and that its absolute URI is the plain kline path with contract_code, period, from and to, in that order, with no signing parameters. That pins both the interval text and the unsigned form.

For the socket test, the client connects with TLS, so I run a WebSocketSharp WebSocketServer on loopback. It gets a self-signed certificate made from an RSA key, TLS 1.3, and a do-nothing behavior on "/". I still need to confirm that the client's certificate handling accepts that certificate. ConnectToWebSocket is not public, so I invoke it by reflection with a wss address, a new Guid, a UserDataWebSocketMessages whose TradeMessageHandler completes a TaskCompletionSource, MarketType.Future, 1.0 and two nulls. The server broadcasts a gzipped trade.detail push with its channel in "ch". The test waits up to ten seconds and asserts a single tick whose symbol, taken from the channel, is BTC-USDT and whose price is 42000.5. Cleanup disposes the socket client and stops the server in a finally block, so a failure does not leave a listener running.

The socket test needs a free loopback port, and StartListener already probes one with a TcpListener. I am pulling that probe into a small helper that StartListener and the socket test share. This is slightly racy, since another process could take the port between the probe and the server start, but that is acceptable for local tests.